The profile tests type the save-file header out as a literal string in several places. If the game's header ever changes, these tests fail even though saving and loading still work. The tests should check against whatever header the save code actually writes.

Right now one profile test reads the saved file, checks that the header text does not appear in the encrypted bytes, then decrypts it and compares five characters starting at offset 1 with a hard-coded string. Another test builds a save by hand with a BinaryWriter: the same literal, then 0x8001 and 5000, encrypted to Save0. Both copies of the header are separate from what CommonData writes, so they can drift apart. I want both to use the header value CommonData exposes, probably NEW_HEADER. The neighbouring test files are also dropping title-specific strings, such as the achievement and leaderboard IDs in SocialTests, so this fits with that work.

One edge case: the decrypt check still slices five characters from offset 1. Offset 1 skips BinaryWriter's length-prefix byte. The five only holds while the header stays five characters long. If that matters, the length should come from the constant too, but for now I keep the slice as it is. The tests should still pin three things. The header must not show up in plaintext in the file. It must appear right after the length prefix once decrypted. A hand-built save that uses the same header must still load.